Several machine bill forms (scrap, check list, waste application) each repeat the same loop. It turns each selected machine into a detail line by copying its id, material code, name, model and unit. The copies can drift apart. We want one shared way to add selected machines as detail lines, so every form behaves the same.

In this form's selection handler, when the SelectSYEquipmentCtrl dialog returns, it iterates the selected SYEquipmentInfo items. For each one it builds a MachineBillItem and copies MachineId, MatID, MatCode, MatName, MatType and MatUnit (from MatUnits). It then adds the item to the SubList of the business object, cast to SYEquipmentBaoFeiBiz. The check-list form and the waste-application form carry nearly identical loops, differing only in the dialog, the info type, the item type and the biz cast. That duplication is the problem.

I'm moving the loop into a protected generic method on the shared base form. It takes any enumerable of MachineInfo and adds to SubList. A generic with a new() constraint on MachineBillLine<T> lets each form pick its line type without the per-form biz cast. It assumes SYEquipmentInfo is a MachineInfo and that the base form's SubList reaches the same list the cast did. I still need to check both. A test should confirm that each selected machine yields exactly one line with all six fields copied.